When a download reply comes back from the spectrometer, the status value it carries is read wrongly. It comes out mixed with the last sector-address byte. Downloads therefore report the wrong status, and real failures or successes get misread. The status should be read from its own bytes, right after the address.

In both reply handlers, the code checks that dcp.Data holds at least 6 bytes. It then reads Status with BitConverter.ToUInt16 at offset _sectoraddressLength - 1. After that it resizes a copy of the buffer down to _sectoraddressLength bytes to get the address. So the address fills positions 0 through _sectoraddressLength - 1, and the status word starts right after them. Reading one byte early takes the last address byte as the low byte of the status and drops the real high byte. The fix is to read at offset _sectoraddressLength in both places. The address extraction stays as it is.

The length guard is a fixed 6 and does not depend on _sectoraddressLength. With the new offset, the read needs _sectoraddressLength + 2 bytes. If the address is 4 bytes, the guard is exactly enough. If it is longer, the guard probably needs a second look. A test should feed a reply with a known address followed by a distinct status word and check both values.